The test run's module setup only creates an empty temporary config folder. So the desktop code starts the tests with no settings file, no username, no clinical system and no server addresses. Desktop tests need a known starting configuration they can assert against. This includes a fixed web API address that the tests can reuse.

Today the module initialiser makes a fresh temp directory, creates it, and points XDG_CONFIG_HOME at it. Nothing is written there. Settings.Current probably finds no file and builds defaults. New desktop tests such as DesktopSettingsTests want to assert the username is "TEST-SITE" and that ServerAPI.URL matches a known value. The floating-bar and tray code will likely also reach for server URLs. So I write a Settings.json into the PelsaRo subfolder, which is probably where the desktop looks under XDG_CONFIG_HOME, before anything touches Settings.

The file sets the username, SystemType "Test", and loopback URLs for ServerAPI, ServerAuth and Server. I keep the API URL as a public const so tests compare against one source rather than a repeated literal. Its trailing slash must survive Load unchanged. Writing the file once at module init is simpler than per-test fixtures, because Settings.Current is process-wide. Tests that mutate it, like the save/load test, should restore SystemType to Test and save again. A test should pin down that the loaded username and API URL match these values.